On Mono, a combo box bound to a list stays with nothing selected after the list is filled, while on Windows it selects the list's current row. In the requisition screen the expense-account combo (cbContas) shows as blank under Mono. It should behave the same on both platforms, so users see the account that is actually current.

A plain ComboBox with a DataSource depends on the framework to sync SelectedIndex with the CurrencyManager position when rows arrive. Windows does that. Mono leaves SelectedIndex at -1 even though the manager has a valid Position. I want a small ComboBox subclass next to the other shared controls. It listens to ListChanged on the CurrencyManager for its DataSource, and when nothing is selected it selects the manager's Position. The check is that the position is at least 0 and below Items.Count, so that it never indexes past the items. It only acts when SelectedIndex is -1, so a choice the user already made is never overwritten.

The manager depends on both DataSource and BindingContext. So I re-hook in both change handlers, and I unhook the old manager first to avoid duplicate or stale handlers. The requisition designer then needs cbContas to use the new class. A test should fill a bound list after binding and check that the selection lands on the current position.